Copies handed out by the object pool keep whatever position, rotation and scale they had when they were last used, or they take on values inherited from the old parent. A freshly made copy starts placed as the prefab is. Reused copies should start the same way, so pooled and new objects behave alike.

Today Take picks a free copy or makes a new one, and adds the new one to instances. It then calls SetParent(transform, false), which keeps the copy's local transform values and reparents it under the pool. A reused copy therefore carries over the localPosition, localRotation and localScale from its last use, for example where an effect last played or how it was last scaled. A new instance starts as the prefab is, so the two cases differ and the caller can't tell which one it got.

The fix is to set localPosition, localRotation and localScale from prefab.transform right after the reparent, for every copy, so new and reused ones are treated the same. That matches what "placed as a new copy would be" means. I'll update the summary to say so. Copies destroyed along with whatever they were attached to are still dropped. A test should take a copy, move it and scale it, free it, take it again, and check that its local transform equals the prefab's.